In the supply-drop script's Update, the local that holds the network-spawned bag is called `ht`. That name says nothing about what it refers to, so the drop-to-bag handoff is harder to read and maintain. Give it a descriptive name without changing behaviour.

Each frame, Update moves the supply object down by fallspeed times deltaTime and adds 100 times deltaTime to conter. Once conter exceeds timetofall, it Network.Instantiates bagprefab at the object's own position and rotation in group 1. On the new instance it enables sc_sendpositionupdate and disables sc_updateposition, then Network.Destroys its own NetworkView's viewID. The Transform holding that new instance is called `ht`, which is unclear. Since it is the spawned bag, I'll rename it `bag`.

This is a pure rename of a method-local, so nothing outside Update can refer to it and no other file needs touching. The cast, the component toggles, the destroy call and the null initialisation stay exactly as they are. It may be tempting to also deal with the fact that this branch could run again before the destroy takes effect, or to move the declaration inside the if. I'm leaving both out so this stays behaviour-neutral. No new test is needed; it only has to compile and drop behaves as before.